The code that decides which elements join or leave the selection set finds each element's connected neighbours in three places. Each place repeats the same long query: take the End and Curve connectors, follow their references to the owning elements, drop the element itself, and de-duplicate. The copies are hard to read, and they can drift apart if the connector rule ever changes. I want a single shared way to ask "what is this element connected to". The inclusion and exclusion behaviour must stay exactly as it is today.

Today the same chain appears three times. It calls ElementQueries.GetConnectors and keeps connectors whose ConnectorType is End or Curve. It then flattens AllRefs into Connector objects, maps each to its Owner, filters out owners whose Id equals the element being examined, and calls Distinct and ToList. The first copy drops an eligible element when none of its neighbours are in excludedIds. The second collects neighbours of a non-eligible element into additionalElements. The third, inside that Where lambda, checks whether an eligible neighbour's own neighbours are all in excludedIds, and there the self-exclusion uses connected.Id rather than element.Id. That difference is the easiest thing to get wrong when the copies are maintained by hand.

I plan to route all three through ElementRelations.GetConnected, passing ConnectorFilterCache.Predicate as the connector filter. Those helpers already exist elsewhere in the project, so no other file needs to change. Adding a private local helper in this file would also remove the duplication. Reusing the shared relation keeps the End/Curve rule in one place for the whole codebase, though, and that is the real concern. Before relying on it I still need to confirm a few things. The predicate must accept exactly End and Curve connectors. GetConnected must exclude the queried element itself and de-duplicate owners; if Distinct there compares Element references the same way the old code did, the results match. It should probably also materialise its result, because the lambdas run while excludedIds is being read.

Tests should cover three cases. An eligible element whose only neighbour is outside the set is dropped, unless its host is inside. A non-eligible element pulls in an eligible neighbour only when all of that neighbour's other connections are already in the set. A connector that references its own element, or several connectors that lead to the same owner, must not change either outcome.